The data-access class that reads the settings file, builds filter clauses and runs MySQL and SQL Server queries is hard to read. Nearly every `if`, `else if` and `while` condition is wrapped in an extra, redundant pair of parentheses, for example `if ((type == "mysql"))`. This clutters every method and hides the real logic. I want these conditions written in the normal single-parenthesis form throughout the class, so that reviews and future fixes are easier. Behaviour must not change at all: same parsing, same filters, same queries, same connection handling.

The class wraps almost every condition in a second set of parentheses. This happens in `GetParam`, `ReadSignature`, `ReadTimeout`, the data-string reader, the settings writer, `FilterUser`, and all the MySQL/MSSQL branches that fill adapters, execute commands, read scalars, and open or close connections. Examples are `if ((File.Exists(myFile)))`, `while ((cFile.Read()))`, `if ((param[i, 0] != null))` and `if ((mConn != null))`. C# gives the outer pair no meaning, so every one of them is noise. There is no defect to chase. The need is readability: the doubled parentheses make simple tests look like compound expressions and slow down anyone scanning the file.

I am removing only the outer redundant pair and nothing else. I am not using this pass to restructure anything else the code invites. The mysql and mssql branches repeat the same connection-string building and parameter loops four or five times, and `Equals(string.Empty)` could become `string.IsNullOrEmpty` or `Length == 0`. Either change would alter semantics on null inputs or need real review. Keeping this purely syntactic means the result can be checked by eye and by the compiler, and any behavioural change later stays separate and visible.

Some cases need care. Where the inner parentheses carry meaning they stay: `if (!(strData[0] == null))` keeps its inner grouping, because `!` has to apply to the whole comparison. The loop guard `!(strData[i] == null)` stays as it is. Compound conditions such as `name.Equals(string.Empty) || name.Equals(cFile.Name)` lose only the enclosing pair, so their evaluation order is unchanged. In `FilterUser`, the inner `(tbl.Equals(string.Empty))` inside `if ((tbl.Equals(string.Empty)) || tbl.ToLower().Equals("user"))` is not a doubled outer pair. I leave those three lines alone for now; they are harmless and could be tidied in a later pass. The `if (GetParam() == false)` guards already use single parentheses.

While going through `GetParam`, I notice the first and last branches of the field-parsing chain test the same `"calriria"` substring. That means the later branch can never be reached, and `pass` is never set from that loop. The string names used as markers are unclear to me. Changing that chain is a behavioural decision outside this cleanup, so I keep the conditions exactly as they are and only drop the parentheses. That branch still needs a separate look.

Nothing outside this file should need to change. All signatures, static fields, return values and the `Exception` string assignments stay the same. Callers that rely on `FilterUser`'s output format, the renumbering of `file1..fileN` entries, or the `"[]"` to backtick replacement for MySQL parameters see identical results. The comments already in the file stay where they are.

Verification is mostly the compiler plus a careful read. Each rewritten condition must keep the same operands, operators and negation, and any slip, such as a dropped `!`, would show as a logic change rather than a build error. Characterisation tests are worth having for `FilterUser`. They should cover an empty versus non-empty table prefix and each `tbl` value against the branch, department and section settings. The settings writer should also be tested for dropping every entry whose first `|` field matches `discardfile` and for appending a new entry with the next number. Those tests should pass unchanged before and after this cleanup.